Rewarded videos should reliably grant their reward on the thread that showed them, in a later frame. Today that depends on a synchronization context captured once at startup, which can be missing or out of date when a video is shown, so rewards may land in the wrong place.

ADMgr stores SynchronizationContext.Current in a field during OnStart, which LogicManager calls. ShowVideoSimplicity falls back to the current context only when that field is still null, and then keeps it. So the context used to post the end-of-video report back is whichever one happened to be current the first time. That is wrong if OnStart runs when the main context is not yet installed, or if the context is later replaced. In those cases the callback from AdNetwork, which may come on another thread, probably posts into a context that no longer runs frames.

Caching with a better fallback would still leave the stale case. I would rather read SynchronizationContext.Current each time ShowVideoSimplicity is called, since that call runs on the main thread that shows the block UI. This matches how EventSystem's ThrowLater now reads the current context when it is needed. With nothing left to prepare, OnStart becomes an empty method. I keep it because LogicManager still calls it. I still need to check how the rest of ShowVideoSimplicity handles a null context. A test should show that onReward runs through the context current at show time, even when OnStart ran under a different context or none.